The gallery window in the DICOM viewer has gaps. The filter text hides rows only in the patient, plan and object lists, while the lone-series and structure-set lists keep showing everything. The patient list cannot be sorted from the window. There is no quick way to drop the current selection. When the window closes, the gallery is not told to let go of what it holds. I want the filter to apply to every gallery list, a sort choice for patients (rule plus direction), a one-click clear of the selection, and a clean release when the window closes.

Right now the constructor puts a visibility filter on each entry of GalleryLists, and refreshes them all when VisibilityManager raises VisibilityChanged. But GalleryLists holds only PatientList, PlanList and ObjectList. So SeriesObjectList and StructureSetObjectList never get the filter predicate and never refresh. The fix that fits is to add both of those to GalleryLists, so they go through the same filter setup and RefreshLists path. That beats wiring them up one at a time. On the view-model side, ObjectList probably needs to be registered with the VisibilityManager too, so that IsVisible gives a real answer for its rows. A test should check that a filter text that matches nobody hides every ObjectList row.

For sorting, I fill one combo from SortRule_VM.GetSortRulesList(), showing the Rule member, and a second from the SortDirection enum values. On selection change I copy the chosen rule and its direction into PatientBL. Then I call Gallery.UpdatePatientsVirtualList(), which should also force the current patient to refresh, so the visible page is re-fetched in the new order. The direction I apply comes from the rule entry itself, not from the direction combo. I'm not yet sure that's right, and it needs a look. A test should pin down the default direction each rule carries, for example that name sorting starts descending.

The clear button calls SelectionManager.SelectAll(false, null). Closing the window calls Gallery.Release(). The XAML has to gain the two combos, the button and the Closed handler.